The login screen's server picker is broken. The current server's labels on its button are not laid out. The server list, with its recommended entry, grid, item template and close button, is not laid out either, and it is not hidden at the start. The button should open the list in its own place, and picking a server should close the list again, so players can choose a server.

LayOut has special cases keyed on prefab.name. Each one calls LayOutWhole with a string array of child paths, and some then hide children. The TurnPreLoading case and the score item case work this way. Startview has no case, so nothing positions the serverPanel's parts. I'll add a Startview branch. It finds serverPanel and lays it out with a new path table covering the btn_currentServer labels and the serverList parts, including serverView/serverGrid and the serverItem template. Then it deactivates serverList, because the list should start closed. Per the comment, ServerMono probably shows the list in the button's place and hides it when a server is picked; that still needs a look. I am passing the panel to LayOutWhole, not the whole prefab, so the paths stay relative to serverPanel. That follows the existing pattern rather than adding entries to the Hidden dictionary.

A test should start the game and tap btn_currentServer. It should check that the button is gone and that lbl_serverName reads "Local". Then it should tap the cloned serverItem and check that the clone disappears and lbl_currentName reads "Local".